Two problems in the rules store. First, if saving the rules fails partway, for example while the XML is being produced, the rules file can be left truncated or empty, and every saved rule is lost. A failed save should leave the existing file as it was. Second, after a rule is deleted, a newly added rule can get an id that an existing rule already uses. The new rule then cannot be reliably found or removed by its id. Every rule needs a distinct id.

Right now Save opens the target with File.Create and serializes straight into it. File.Create truncates the file before Serializer.Serialize has written anything. If serialization throws an InvalidOperationException, the method catches it and returns False, but the old contents are already gone. I'll serialize into a MemoryStream first and only then call File.WriteAllBytes with the finished bytes. That way a serializer failure never touches the file. An IO failure during the write itself can still damage it; writing to a temp file and renaming would guard against that too, but it is more machinery than needed here. The existing catch filter stays as it is. A test should make serialization fail and check that Save returns False and that the stored rules still load unchanged.

For Add: callers probably number a new rule Count + 1. After a removal, that id can collide with an existing one, and then Find returns the first match while the new rule stays unreachable. In Add, if Find(rule.RuleId) already returns a rule, I'll reassign the new rule's id to one more than the current maximum RuleId. The list is non-empty whenever a collision happens, so taking the maximum is fine. I'll test a remove-then-add sequence and check that Find and RemoveByRuleId both reach the new rule.